Workbook-level protection is stored in a settings type whose members have opaque one- or two-letter names such as `e`, `i`, `mli` and `k`. Readers and writers of workbook protection cannot tell which member is the lock-windows flag, the password or the hash. The aim is workbook protection with readable, self-describing members, while keeping the same behaviour on load, save and sheet creation.

Right now the workbook's `Protection` property returns a `global::ProtectionSettings`, and callers reach into fields whose names say nothing. The sheet-creation path checks `Protection.e` before setting `sheet.SheetView.e`. The XML reader fills `mli`, `i`, `j`, `g`, `h`, `f`, `d` and `e`. The writer bails out on `k` and chooses legacy password versus hash attributes through `i` and `mli`. From the attribute names in the reader and writer, `e` is lockWindows, `d` is lockStructure, `i` is "has password", `mli` is the legacy password, `k` is "empty", and so on. I am giving the workbook its own protection type with named members rather than renaming fields on the shared settings type, because that type probably serves other protection scopes too.

The field, the property and the interface declaration all switch to the new type. Every call site becomes `LockWindows`, `LockStructure`, `HasPassword`, `LegacyPassword`, `AlgorithmName`, `HashValue`, `SaltValue`, `SpinCount` and `IsEmpty`. The lazy-creation pattern stays as it is. `IsEmpty` has to keep whatever meaning `k` had. Other users of `Protection` still need checking. A round-trip test should pin down three things: a legacy password and a hashed password each survive load and save; lockStructure and lockWindows survive too; and a newly created sheet gets its view flag only when lockWindows is set.